Two team-panel display bugs. The right-hand team menu ignores the player's saved collapsed preference: it opens expanded even when the player had collapsed it. In the exploration scene, the bench panel shows the character slots alongside the "no bench in exploration" message, when only the message should appear. Both panels should match what the player expects, and tests should cover both cases.

In RightMenu.Start, the "isClosed" animator flag is set from PlayerModel.Instance.menuCollapse before the collapse setup runs. That setup is adaptCollapseForMobile on mobile and setCollapseDefaultPosition otherwise. Those calls probably assign an animator controller, and a new controller resets its parameters, so the saved value is lost. I'll move the SetBool call to after the controller is chosen and leave a comment saying why the order matters. Reading the flag on every Update would also work, but that is heavier than needed.

BenchManager.loadBench activates characterInBenchContainer in the ExplorationScene branch, and its comment claims that is intended. The fix is to deactivate the container there and rewrite the comment.

The team test will set pm.menuCollapse before spawning RightMenu and assert that the animator's "isClosed" is true. It will then load ExplorationScene, spawn a BenchManager, run a frame, and check that the text is active and the container is inactive.